When the farm agent is stopped or restarted after this PDB server has registered with it, the server never notices and never registers again. The farm agent then no longer knows about this server until the server itself is restarted. The server also never receives what the farm agent pushes back to it, such as the farm name set by the farm agent's user or the notice that another server already holds its PC id. The server should detect a lost farm agent on its regular clock, keep re-registering until the agent answers, and receive and act on the farm agent's callbacks.

Today connectToFarmAgent gets an IFarmAgent proxy through Activator.GetObject, calls connect with the plant type, GUI port, id, farm name, SMS gateway flag, farm id and name, then keeps the proxy in farmAgent. Nothing uses farmAgent afterwards to check that the agent is still alive. The GUI port is a parameter that is not stored, so the server cannot reconnect later without the original caller. The server also never subscribes for the agent's PDB callbacks, so the farm name, node list and ghost notice never reach it.

I store guiPort in a field so the connection can be repeated. Before connect, I subscribe a FarmAgentCallback instance, which is a long-lived MarshalByRefObject held in a field. A fresh subscription then goes with every registration, which a restarted agent needs. For liveness I hook into the existing one-second path where the workflow already calls ClientServiceAgent.Instance.updateTime, and add updateTime on this class. The other option, a separate timer thread, would mean a second schedule and extra threading concerns. The new updateTime does nothing if farmAgent is null, meaning no connection was ever made. Otherwise, while the agent is not marked lost, it calls testConnection. If that throws, it logs once, sets farmAgentLost and reconnects straight away. While lost, it calls connectToFarmAgent every tick. That method already catches and logs failures, so a dead agent produces one failure log line per second. A successful connect clears the flag.

One edge case: connectToFarmAgent sets farmAgent and clears farmAgentLost before the return, even when connect returns false because another server holds the id. A refused connect therefore counts as reachable, and the server goes back to pinging. A test should cover three things. Pinging stops reconnect attempts while the agent answers. A thrown testConnection leads to reconnects each tick until one succeeds. Nothing happens before the first connect.